The licensing helper carries hooks that exist only for the tests: a registry location anyone in the assembly can redirect, and a first-start time that can be written from outside. Production code should not expose these. The program should always read and write its own product key under HKCU, and the first-start time should only be recorded by the licensing code itself. The licensing tests must keep working without these hooks, and must leave the user's stored values as they found them.

Today `Licensing` keeps an `internal static string BaseKey`, initialised from `Constants.ProductBaseKey` but assignable. `StoreSerial`, `CheckLicense` and the `FirstStart` getter all open `Registry.CurrentUser.CreateSubKey(BaseKey)`. `FirstStart` is `internal` and has a setter that writes the time as a round-trip ("o") invariant-culture string. Nothing in the program itself needs either hook. They are there so that `LicensingTests` can point the class at a scratch key and set the first start directly.

I will drop `BaseKey` and use `Constants.ProductBaseKey` at each of the three places that open the key. I will make `FirstStart` private and remove its setter, so the getter alone records the value the first time it is asked for. I could keep the setter and guard it with `InternalsVisibleTo`, but that still leaves a writable seam in shipped code. The tests can instead do what the program does and write the value into the product key.

`LicensingTests` therefore has to change. Its constructor should open the product key, remember the current "FirstStart" value and the license value, and delete both, tolerating their absence. `Dispose` should put each one back, or delete it if it was missing before. Both should call `ResetLicenseState`, because the class caches its check result. A small helper writes the first start as an "o" string, which matches the format the old setter wrote. The tests use `DateTime.UtcNow`, so the getter's conversion to UTC should give back the same instant. Because the tests now touch the real key, restoring it is what matters most. The tests should still cover three cases: a first start just past `TrialDays` leaves the trial over with zero days left, a stored key still does not license, and a fresh start with nothing stored behaves as before.